GetVScrollLocation and CopyView each route their return value through a throwaway local variable. This makes two short methods harder to read than they need to be. Please tidy them up so each one returns its value directly. What they return, and how they behave, must stay exactly the same.

GetVScrollLocation declares an int location. It assigns it either the cast result of InvokeScript("GetVScrollPos"), when a document is loaded and FileType equals "word", or 0 otherwise, and then returns it. CopyView does the same with a string result: it assigns strNewFileName to it just before returning. Neither local adds meaning or is used anywhere else, so the plan is to drop both declarations and return the values directly. Each method keeps the same branches and results.

I'm leaving tempData as is in GetVScrollLocation. The (int) cast of the script result stays exactly as it is, including whatever it does when the script returns something that isn't a boxed int. I'm also not changing the directory check, the GUID naming or the File.Copy call in CopyView. Since behaviour doesn't change, no caller needs touching. If a test exists, it only needs to confirm that a non-Word or null document still gives 0, and that CopyView still returns the path of the new copy.